The spacing and benefit-type enumerations used by the bAV print modules now have unified member names, but this print-building code still uses the old spellings for block spacing (standard spacing and no spacing) and for the retiree benefit type. As a result it no longer builds against the shared definitions. I want this code brought in line with the unified names so the project builds again. Printed output must not change: every block keeps its variant number, spacing, position and grouping, and the Z22/Z23 rows still come out in the order retiree, departed, active.

This code builds the print variants for the 14_A2 through 14_A7 sections. Each branch creates a BT_DruckInfo (or BT_DruckInfoErweitert) with a fixed VariantenNrInReport and sets Abstand to either BT_BausteinAbstand.eStandard or BT_BausteinAbstand.eOhne. It then adds the block to the variant list, sometimes with AnGruppeAnhaengen set. The Z23 and Z22 helpers are called three times each, with BT_ST_Versorgungsart.rente, ausgeschieden and aktiv in that fixed order. The comments say that order is the printed order.

The problem is naming. The spacing enum has ended up with several spellings across the print modules. Other callers use keinAbstand, Normal and Large, while this code uses eStandard and eOhne. All of these are moving to one set of names: Standard, KeinAbstand and Gross. The benefit-type member rente becomes Rente. Once the shared definitions use the new names, every old spelling is a compile error, so this code has to follow.

The fix is a one-for-one rename at each use. eStandard becomes Standard. For eOhne I use KeinAbstand, because "ohne" means "without spacing". Sibling modules already map keinAbstand and Normal to KeinAbstand and Standard, which points to the same two concepts. I am not adding aliases or obsolete members to keep the old names working. That would keep several spellings alive, which is exactly what this cleanup is meant to end. I also keep the object-initializer style, the variant numbers, the block keys such as "14_A4.1a" and "14_A5.2", and the branch structure exactly as they are. I am not tidying the formatting either, so the rename stays easy to review.

Some names stay as they are. BT_ST_Versorgungsart.ausgeschieden and aktiv are not part of this rename, and I should confirm they still exist under those names in the enum. BT_BausteinZusatzInfo.eListe also stays. It has the same "e" prefix pattern, but it belongs to a different enum, and whether that one is being renamed still needs a look. BT_ST_Zusageform.beitragsorientiertendgehalt also stays. I also need to check how the report consumes Abstand. If it maps by numeric value rather than by name, the renamed members must keep their underlying values. Otherwise blocks that printed with no spacing could silently gain spacing, or lose it.

The rename also has to happen in the other bAV print files, which probably include the analysis page and the offer cover pages. There, the spacing names change along with the payment-frequency, gender, communication-type and social-insurance-type members. I should search the whole project for any remaining eStandard, eOhne, keinAbstand, Normal or Large on BT_BausteinAbstand, and for lowercase rente on BT_ST_Versorgungsart. Any leftover use would break the build.

Compilation is the first check. Beyond that, a test should produce the variant list for a few representative cases. Those cases should cover an active person, a departed person, a retiree with outsourced past service, and the mixed 14_A5 paths. The test should assert the sequence of block keys and variant numbers, for example 1005/1006, 1010–1012, 1020–1026, 1200–1206, 1030–1032, 1040 and 1050. It should also assert that each block's Abstand corresponds to its former setting. The 14_A5 blocks and 14_A7.2 should have no spacing, the others standard spacing. Finally, the test should pin the Z23/Z22 calls to the order retiree, departed, active.